Two bugs. The aria2 waiting and stopped lists come back incomplete or fail because those queries are sent without the offset and count that aria2 expects. Also, when an email, Facebook or Google login is cancelled or has blank fields, the message the user should see gets replaced by a generic "不支援的登入方式!" text. Both should be fixed.

In the download-list query builder, the QueryWaiting and QueryStopped branches set jRPC["method"] to aria2.tellWaiting and aria2.tellStopped but give no params. aria2 expects an offset and a count for these two calls. Without them the call probably errors or returns nothing useful. I'll send params [0, 1000], which covers any realistic queue. A 1000 cap is simpler than paging. It could cut off a very large stopped history, and a test should check that the request JSON carries both numbers.

In the login flow, when sLoginURL is empty, the code always writes "不支援的登入方式!" to lblLoginMsg. For LT_EMail, LT_FB and LT_Google an empty URL means blank fields or a cancelled login. Those paths probably set their own message first, and the generic text overwrites it. So I'll write the generic text only for the other login types and keep pnlLoginMsg.Show() for every type.